Inline references written as System.ComponentModel.DataAnnotations... in entity models, DTOs and domain validators under BeasBusiness.Models likely stop resolving as soon as the project has a namespace segment named System somewhere under BeasBusiness. The build then fails, or could pick the wrong type. These references should always bind to the framework's DataAnnotations types, wherever they sit in the namespace tree.

My working theory is that, inside a namespace such as BeasBusiness.Models.Item.ScrapTable, the compiler looks up the leading System identifier through the enclosing namespaces first. If a namespace like BeasBusiness.Models.System exists, probably introduced elsewhere in this work, it shadows the global System. ScrapTableValueDB is one such file. It writes Key and StringLength with the full System.ComponentModel.DataAnnotations name instead of a using directive. The same pattern appears in UomGroupDB, UomGroupLineDB and QcReferenceDto. The domain validators throw System.ComponentModel.DataAnnotations.ValidationException, and FormulaValidationException derives from it.

I will prefix each of these inline references with global::. I am not renaming the conflicting namespace, and I am not switching these files to using directives. Compilation-unit using directives already resolve from the global namespace, which is why files such as LanguageDB can use plain Key and StringLength. But these files probably spell the names out in full for a reason, perhaps to avoid a name clash, so keeping the full names with global:: changes the least. I still need to search for any other bare System. references inside BeasBusiness namespaces. A test should check that the build succeeds and that the EF model still reports the composite keys and string lengths on ScrapTableValueDB and UomGroupLineDB. It should also check that FormulaValidationException is still caught as a DataAnnotations ValidationException.